Building the monthly calculation fails in two situations. When no calculation filter is set, the select on the calculation rows gets a trailing "AND" with nothing after it and throws instead of returning every calculation row for the item. When the period spans more than five months, the month loops try to write into a Mesic column that does not exist. The calculation should work with an empty filter, and long periods should fill only the five available month columns rather than crash.

The select on the polozky_kalk table is built as " k_polozka = " plus the item code plus " AND " plus filtr. When filtr is empty, the expression ends in a dangling AND, which is not a valid filter expression, so Select throws. I append the AND clause only when filtr has content. That keeps the query the same when a filter exists, and gives the plain item-code match when it does not. I prefer this to substituting a dummy always-true condition, because it keeps the query readable.

Both month loops, the one over calculation rows and the fallback that spreads each limit's total price by working days, run while datumOd plus j−1 months is on or before datumDo. Nothing caps j, so a period longer than five months drives j past the number of Mesic columns. The existing comment even notes this. I add a second condition, j <= pocetMesicu, to both loops. Both need the cap, since the fallback assigns into the same columns. I still need to confirm that pocetMesicu is in scope at both loops and really equals the number of Mesic columns. Clamping datumDo up front would be an alternative, but it would also change the day counts passed to PocetDniVMesiciPouziju and the lag handling, so I leave the dates alone.

Tests should pin down three things. An empty filtr still returns the item's calculation rows. A period of more than five months fills exactly the available columns without an exception, in both the calculation branch and the no-calculation branch. A period of five months or fewer gives the same results as before.